The built-in instrument group "00" gets the description "系统默认分组" (system default group). We want it to read "系统分组" (system group), so that the label users see for this group matches what it actually is and the terminology used elsewhere.

In this configuration class, the InstGroups property starts as a list with one EtyInstGroupInfo entry. That entry has GroupName "00", a GroupPath built with Path.Combine from baseDir and "BLSMountenc", DBF "00.dbf", and Description "系统默认分组". I only need to change the Description string to "系统分组". The name, path and DBF stay exactly as they are, because other code probably looks groups up by those values. I'm not adding a separate display-name field, since a plain text change needs no new structure.

There is one edge case. This initializer only applies when the configuration is created fresh. If a saved configuration is loaded and it already contains the group, it probably keeps the old description. I still need to check how loading merges with these defaults, and whether any code compares against the old description text. A test should check that a newly constructed configuration has exactly one group, named "00", with Description "系统分组" and the unchanged path and DBF.